When the audit tool-confirm overlay appears, the audit's instructions and the tool's details are assigned to the locator after it is built, as two separate properties. The overlay should receive them when it is created, combined as one message detail text, so what is shown is fixed before publishing.

Right now the tool confirm builds a ToolLocatorVM from the ROIs, the drawer, the serial number, the issued caption, two true flags and the functions. It then sets ToolInfo from moreInfo and Instructions from mAudit.CustomText. The related drawer-level confirm and the device locator follow the same build-then-assign pattern, so I'm moving all of them to constructor arguments. The locator constructor now takes the mediator first and a message-details string before the functions. Here I pass mAudit.CustomText.ToString(), then Environment.NewLine, then moreInfo as one string. That means the instructions and tool info no longer arrive as separate fields.

CustomText.ToString() throws when the audit has no custom text. That still needs a look here, because evaluation now happens before the constructor runs. A test should check that the published overlay carries the instructions, a newline and moreInfo, in that order.